The team-event registration animation view (AnimationInscription) keeps its own hand-written copy of the plumbing that the WPF markup compiler normally generates from its XAML. When the XAML is compiled with the project, the two definitions collide, and the hand copy can drift from the markup without anyone noticing. The same problem exists in other views, such as the home page and the settings control. The view should be defined once, alongside its markup. The named elements and the UniformGrid Loaded handler must still be wired up so the tiles fill as they do today.

Today AnimationInscription is declared as a plain, non-partial class that implements IComponentConnector and IStyleConnector itself. It declares the internal fields Title and ListParticipant and a _contentLoaded flag. Its InitializeComponent loads the XAML through Application.LoadComponent with a hard-coded component URI. Its IComponentConnector.Connect assigns connection ids 1 and 2 to the two fields. Its IStyleConnector.Connect attaches UniformGrid1_Loaded to the UniformGrid under connection id 3, and that grid presumably sits inside an items-panel template. All of this is what PresentationBuildTasks emits into a generated partial class. The attributes on the methods even name that tool.

Keeping this by hand is the problem. If the .xaml is built as a Page, the markup compiler emits its own partial AnimationInscription. That generated class also declares InitializeComponent, the connector methods and the named fields. A non-partial class clashes with it, and so do duplicate members. The connection ids are also a brittle contract. Whenever someone adds an x:Name or an event in the markup, the numbers shift, and the hand-kept switch silently wires the wrong element or nothing at all.

The fix is to make the class partial and delete everything the generator owns: the two named fields, _contentLoaded, InitializeComponent and both Connect implementations. The interface list also goes, since the generated half declares it. I could instead keep the hand code and stop compiling the XAML. That would keep the duplication and the fragile id mapping, so I don't want it. The real logic stays untouched: the _participants collection, the _les_participants list, _epreuve, _item_panel, Update, UniformGrid1_Loaded and the empty Border_Loaded. The same treatment applies to PageAccueil and ParametrageControl and probably to further views with the same pattern.

The markup itself still needs checking. x:Class must name AppGestion.IHM.Equipes.Epreuves.Animation.Inscription.AnimationInscription exactly. The TextBlock and the ItemsControl need x:Name values of Title and ListParticipant so the code keeps compiling against them. The UniformGrid in the template must declare Loaded="UniformGrid1_Loaded". If it doesn't, _item_panel is never set and the grid sizing quietly stops working. Because that wiring came from IStyleConnector, the handler lives inside a template and is easy to overlook. Border_Loaded, if the markup references it, must keep its signature. The project file also has to include the .xaml as a Page so the generated half exists. I still need to confirm that the constructor calls InitializeComponent.

A test should construct AnimationInscription with an event and assert that Title and ListParticipant are non-null after construction. It should then load the control so the items panel is realised and check that the UniformGrid Loaded handler ran. After that, calling Update should fill the tiles in place, keeping the existing items' identity, as before.